When a panel is attached to the main UI in front of the camera, its depth gets forced to the shared screen distance, so any z offset a view was authored with is lost. Views that need to sit slightly nearer or farther, for layering, should keep their own depth relative to that distance.

The attach routine reads the panel's localPosition, reparents it under the instance transform with worldPositionStays false, and then writes a new localPosition. The x and y are carried over, but z is replaced outright with ui_distance. Any depth the view had before attaching is discarded, so every panel lands on the same plane. Panels that were meant to stack in front of or behind one another then fight for the same depth. Keeping local.z as an offset on top of ui_distance fixes this while leaving x and y handling unchanged. I considered making the distance a per-view setting instead, but the local z already holds that intent and needs no new field. I'll also update the ui_distance doc comment to say a view's own z is added.

One edge case is that a view authored at z equal to 0 behaves exactly as before. A view whose z already includes a distance would now be pushed twice as far, so I should probably check the existing prefabs for non-zero z. A test should attach a panel with local z of, say, 1 and expect ui_distance plus 1, and should check that a z of 0 still gives exactly ui_distance.